In the Baidu record form, choosing another page from the page list after a search does not reliably load that page. On Mono, picking a page does nothing, because the combo box raises no TextChanged when an item is selected. On .NET, the form itself selects page 1 when a search finishes, and that selection starts a second, unneeded query for page 1. A new search may also start from the page number left over from the previous search. A user picking page 2 of a 25-result search should see the last five results on any runtime, with no extra query.

The page list `txtPageNo` is wired to `txtPageNo_TextChanged`. That handler starts a page query when `isClick` is false. When `isClick` is true, it swallows the event and resets the flag. When the first query finishes, the code fills the list and sets `SelectedIndex = 0`. On .NET that raises TextChanged, so a page-1 query starts right after the search that already loaded page 1. On Mono, selecting an item raises no TextChanged at all, so the user's pick of page 2 never reaches the handler. The existing Google form test only passes because it raises OnTextChanged itself through reflection. The comments that say Items.Clear() raises TextChanged are also wrong about what happens.

I'll wire the handler to SelectedIndexChanged instead. It fires on every runtime when the user picks a page, and it also fires for the code's own `SelectedIndex = 0`. To swallow that one self-inflicted event, I set `isClick = true` just before the selection, inside the same block. Setting the flag only in the clear method isn't enough, because a search done without clearing first would leave it false. Items.Clear() raises nothing, so after the clear method the flag simply stays true until a search selects page 1 and consumes it. Meanwhile the list is empty, so there is nothing for the user to pick. I'll rewrite the comments to say this. I'll keep the handler's name to avoid touching more code, even though it no longer handles TextChanged.

In the search handler I move `txtPageNo.Items.Clear()` ahead of reading `txtPageNo.Text` into `pageNo`. That way a new search probably reads an empty text and falls into the empty-page default, instead of carrying over the page number left from the previous result. The page query path still does not clear the list, so paging keeps the list built by the first query.

The Google record form has the same wiring and the same comments, so it changes in the same way. Its reflection-based test gets replaced by a real one. A Baidu test should search `www.wenku.example` with the widest date option and expect 20 rows and 2 page items. It then sets `SelectedIndex = 1`, waits for the load panel to hide, and checks that the rows are 文库文档21 to 25. `FormDriver.MainWindow` needs to read its config from the test assembly's folder, whatever the current directory is.